In the viewer's event dispatch method, the local variables holding the target sim kind and the matching viewer job carry a "ds" prefix. Object references elsewhere use "cs" (for example csEvent and m_csViewerJobTbl), so these names misstate what the variables hold. Rename them to follow the convention, so the code stays readable and reviewable, without changing how events are routed.

The method reads the target kind from csEvent through GetToSimKind, casting csEvent to HySEventObject and the result to HySObjectKind. It then looks up m_csViewerJobTbl by that kind's ToString() and calls EventCallback on the job if one is found. Otherwise it returns the default true. The logic is sound. The problem is only the names dsToSimKind and dsViewerJob. The "ds" prefix suggests a different category of value, while csEvent, the table field and the interface type are all object references under the "cs" prefix. I am renaming them to csToSimKind and csViewerJob and leaving the casts, lookup, null check and return value as they are.

Nearby code is being tidied in the same spirit: a redundant HySViewForm cast on m_csForm before SetScreen, and a HySDataRoot cast on SelectedIDList when building the GIS event, are being dropped. Both variables are local, so nothing outside the method refers to them. The compiler catches any missed occurrence. No behaviour changes, so existing dispatch tests are enough. They should confirm that a matching kind reaches its job's callback and that an unmatched kind returns true.